The sync status enumeration used by the library manager now has a smaller set of members under new names: Synced, Local, Remote, RemoteChanged, LocalChanged, Clash, Resolving, Resolved, Syncing and Undefined. The library manager's sync and clash-resolution code still refers to the old members, such as SyncingNow, InSync, OutOfSync, NoLocal, ClashingUnresolved and ClashingResolved, so it no longer builds. It needs to use the new names and keep its behaviour. Queued jobs should still mark objects as in progress. Each status should still lead to an upload, a download or nothing. Clash confirmation and replace-with-remote should still act only on an unresolved clash.

Today this part of the library manager reads and writes SyncStatus through the old member names. When an upload or download job is queued for the selected object, it sets the status to SyncingNow. The status is set only after the queue entry is added, so SyncAsAppropriate skips the object while the job is pending. SyncAsAppropriate switches on the status. InSync, NoConnection and ClashingResolved start an upload. OutOfSync and NoLocal start a download. SyncingRecursive fires no job. Clash confirmation changes ClashingUnresolved to ClashingResolved. ReplaceWithRemoteCanExecute and the replace handler both require ClashingUnresolved, and the handler marks the remote counterpart as SyncingNow before deleting the local object.

The cause is simply that those members are gone from the enum. Other files that use it already work against the new set. The sync checker there uses Synced, RemoteChanged, Remote, Local, LocalChanged and Clash. The delete path tests for Local and Undefined, and it marks a pending remote delete as Syncing. This file has to follow the same vocabulary, or the build fails.

I am mapping by role, not by spelling. Every "in progress" write becomes Syncing, which covers the queued upload and download, the recursive queueing in SyncAsAppropriate, and the remote copy during replace-with-remote. The unresolved clash state becomes Resolving, and its confirmed counterpart becomes Resolved. In the switch, Synced, Local and Resolved keep the upload branch. RemoteChanged and Remote keep the download branch. Undefined takes over the "nothing below here" branch that SyncingRecursive had. I considered adding fresh members so that each old name keeps its own meaning, but the enum has clearly been consolidated on purpose. The smaller set should be used as it is, not widened again from one screen.

Some cases need care. Several old names now share one new member. Two case labels in the switch must not end up naming the same value, or the build fails. Syncing is not among the labels there, and Clash and LocalChanged are not either, so those statuses fall to whatever the switch does for unlisted values. That needs a look to confirm it still skips them sensibly. Local plays two roles. The delete path treats it as "never synced, no remote copy", while here it sits in the upload branch. That fits, because a purely local object is what gets uploaded. The clash handlers still act only while the status is exactly Resolving, so confirming twice stays harmless. The replace handler still refuses to act on anything other than an unresolved clash.

Outside this file, the tree view and any converters that map statuses to icons or queue text probably still need updating to the new members. The other consumers of SyncStatusEnum need a look as well. Some comments here keep the old wording. They still describe the behaviour correctly, but the names in them no longer exist.

A test should pin down the switch outcome for each status. Synced, Local and Resolved should produce an upload. RemoteChanged and Remote should produce a download. Undefined should fire no job. Once a job is queued, the object should carry Syncing. Confirming a clash should move Resolving to Resolved exactly once and leave other states untouched. ReplaceWithRemoteCanExecute should be true only for a Resolving object that has members, and replace-with-remote should leave the remote counterpart marked Syncing.